In the data layer, a stock log entry can be linked to an outlet, to bays and to a location, but it cannot be linked to the stock entity or the stock item it concerns. There is no way to record that link or to follow it from the entry, so anyone reading stock history has to work out by hand which entity or item a log line refers to. StockLog should carry optional links to its StockEntity and StockItem, settable either by id or by object, and it should behave like the existing outlet, bay and location links.

StockLog is a LINQ to SQL entity in Zalronia.DataBase. Today it holds EntityRef fields for Outlet, two Bay references (_Bay and _Bay1) and Location. Each one has a nullable int key column next to it, and the constructor sets every EntityRef to its default. The LocationId setter throws ForeignKeyReferenceAlreadyHasValueException when the Location reference has already been loaded or assigned. The Location association setter writes back _LocationId, or resets it to null when the value is null, and raises the change notifications. Nothing on the class links a log row to a StockEntity or a StockItem, which is the gap I need to fill.

The fix follows the pattern the class already uses. I add two nullable int columns, StockEntityId and StockItemId, both mapped with DbType "Int" and UpdateCheck.Never. I also add two foreign-key associations, StockEntity_StockLog and StockItem_StockLog, with ThisKey on the new id columns and OtherKey "Id". I initialise both EntityRefs in the constructor. I could keep the ids as plain columns and look the rows up by hand, but that would make StockLog different from its other links and would not let the LINQ to SQL change tracker keep the id and the object in step. Other generated entities in the same change, such as RoundNote, VATRate, RunTrackerItem, SmartWasteProject and MailQue, get the same column-plus-association shape, so copying it keeps the model consistent.

I make both links nullable. Existing log rows have no value for them, and not every log event will refer to both an entity and an item. Assigning null through an association setter has to clear the matching id back to default(System.Nullable<int>). The id setters keep the usual rule that stops the raw id from being changed once the reference has been loaded or assigned, so callers pick one way of setting the link. The setters compare first and do nothing on an unchanged value, so there are no spurious change notifications. I am assuming that StockEntity.Id and StockItem.Id are ints. If either is a bigint, as MailRunTracker's key is for MailQue, the column type here would have to match, so I need to check both key types.

Other things probably have to change too. The database table needs the two new nullable columns, and ideally foreign-key constraints to the StockEntity and StockItem tables. If the tables are not updated, queries against StockLog will fail on columns that do not exist. The DataContext mapping or the .dbml should be checked so it agrees. Like the other association setters I have looked at, this Location setter only sets the scalar key and does not update any collection on the other side. I have not checked whether StockEntity or StockItem are meant to expose a StockLogs collection; if they are, that side needs its own EntitySet and attach/detach handlers. Code that writes stock log entries will also need to fill in the new links where it knows them.

A test should create a StockLog, assign a StockEntity and a StockItem, and check that StockEntityId and StockItemId take those objects' Ids. It should then set each association to null and check that the ids go back to null. A further test should assign the reference and then try to set the id directly, expecting ForeignKeyReferenceAlreadyHasValueException. Against a real database, a round trip should show that inserting and reloading a log row keeps both foreign keys. It should also show that rows without the links still load with null values.